The installation schedule list shows wrong dates and times. Start and end dates are converted to UTC while times are shown in local time, so a date can be off by a day compared with its time. Times also use a 12-hour clock with no AM/PM, so 14:30 shows as "02:30". Dates and times should be consistent, in local time, with an unambiguous 24-hour clock.

Right now GetFromQueryAsync builds the display strings for each ProjectInstallationSchedule inconsistently. StartDateStr and EndDateStr take the midnight part of StartTime/EndTime and call ToUniversalTime on it, ScheduleDateStr also goes through ToUniversalTime, while StartTimeStr and EndTimeStr use ToLocalTime. The dates are therefore shifted by the UTC offset and can land on the previous or next day, out of step with the times. On top of that, "hh:mm" is a 12-hour format with no AM/PM marker, so afternoon times are ambiguous.

My plan is to derive the start and end dates from the same ToLocalTime value used for the times, so both halves always agree, and to switch the format to "HH:mm". ScheduleDate is probably a pure calendar date, so I format it directly with no conversion, which avoids shifting a midnight value across a day boundary. I'll rewrite the comment above the projection to describe this. This all sits in an EF projection, so I still need to check that ToLocalTime and ToString translate or evaluate client-side as they do today. A test should cover an afternoon time near midnight UTC: the date and time must agree, and the time must render as "14:30".